The Saboteur logic hard-codes 13 as the board's row and column count in several loops and in the size of the finish-column distance array. If the board dimensions ever change, these spots fall out of sync. The logic should follow the board's actual size everywhere.

Right now the code scans the finish column with a loop bounded by a literal 13. The exhaustive card-placement search also runs startColumn and startRow from 0 to a literal 13, and the constructor sizes finishColumnDistance as 13. These all stand for the board's row or column extent, but nothing ties them to Board. A board resize would quietly skip cells or index out of range. I'll use Board.RowsCount for row loops and the distance array, and Board.ColumnsCount for the column loop in the placement search. That keeps rows and columns distinct instead of swapping in one shared constant, which matters if the board is ever not square.

finishColumnDistance is indexed by row along FinishColumn, so it should be sized by RowsCount, not ColumnsCount. Other literal 13s in the project probably need a look too. With today's dimensions, behaviour should stay unchanged. A test should check that finish rows and placement candidates cover every cell up to the board's reported bounds.